Hovering over a tool label switches it to bold and leaving switches it back, but every hover and leave creates a brand-new Font object. Over a long session these pile up as GDI resources. Hover styling should stay the same without allocating a font on every mouse movement.

Right now label_MouseEnter casts the sender to Label and sets its Font to a freshly constructed bold Microsoft Sans Serif 8.25 point font. label_MouseLeave builds a fresh regular font of the same family and size. Nothing disposes the fonts being replaced, so each hover probably leaves a GDI font handle for the finalizer to collect. The styling is fine; the per-event construction is the problem.

I'll make the bold and regular fonts once as instance fields and have both handlers assign them, so every tool label shares those two objects. I prefer this to disposing the old font on each swap, because the label's first font could be shared with its parent or the designer, and disposing it there would be risky. The font arguments stay the same, so the look does not change. Whether these two fields should be disposed along with the control still needs a look at its Dispose. A test can hover and leave a label several times and check that each state keeps the same Font instance and the expected Bold style.